The method that registers the legacy connector routes keeps its route group in a local variable named `vodafone`. That group does not belong to any one carrier. It holds every route under /api/connector: ping, the generic carrier routes, supplier quote orders and jobs, manual offers, and the Kolme recharges. Anyone reading or extending the method is misled into thinking the routes are tied to one operator. Please give the group a neutral name that matches what it covers. Routes, the shared filter and all behaviour must stay exactly as they are.

The group is created with app.MapGroup("/api/connector") and gets one endpoint filter. The comment above it says every route passes through that filter and that CORS headers are set before the key check. After that, each route is mapped through the same local, `vodafone`. That includes the OPTIONS catch-all for preflight, /ping, the /carrier/... family (heartbeat, mapping, customer, customer lookups with progress, OTP and result, activations), /orders, /jobs/next, /jobs/{id}/result, /offers, /recharges/next and /recharges/receipt. The carrier routes already speak a generic protocol, "elravia-connector/1", with source "gestori", so even they are not tied to one operator. Quotes and recharges have nothing to do with a carrier at all.

The problem is only the name, but it does real harm. A reader who sees `vodafone.MapGet("/recharges/next", ...)` could reasonably think recharges are handled only for that carrier. They might also think that adding another carrier needs a second group, or a copy of the filter. The name does not describe the scope. Since the group is the single point where the filter applies, its name should say "everything under the connector API". I am choosing `connectorApi` because it mirrors the path prefix and the class name.

I could instead split the group into several smaller groups, one each for carrier, quotes and recharges. Each would repeat the MapGroup call or share a parent group. That would let each name be more exact. But it changes how the filter is attached. It could also change how the OPTIONS catch-all on "/{**path}" matches across the prefix, which the browser connector relies on for preflight. That is a behavioural change disguised as cleanup, and it is not what this task is about. A plain rename of the local keeps the route table, the filter and the order of registration identical.

The variable is local to the method, so no other file can reference it. Still, I will search the whole method for every use, including any mappings beyond the ones I touch, so nothing is left calling the old name. A missed use would simply fail to compile, so that risk is obvious. I will leave the Italian comments, such as "Preflight CORS del Gateway" and "Ricariche Kolme", as they are, because they describe the routes correctly. Nothing about route strings, parameter binding or response shapes changes.

The same kind of cleanup is going on in other places at the same time, where unclear locals get names that say what they hold. In the dashboard, `nOrders, day, paid, due` become sales count, total, cash and cards, and `achieved` becomes `ready`. In device discovery, `scan` becomes `knownIp`. In the secrets key loader, `key2` becomes `keyBase64`. In the attachment stream limit, `left` becomes `maxBytes`. In the admin import path, `form` becomes `dumpDirectory`. I am keeping this rename in the same spirit, and purely local.

For tests, nothing new in behaviour needs pinning. What matters is that the endpoint set is unchanged. An existing or added test that lists the mapped endpoints under /api/connector should see the same paths and HTTP methods before and after. A request to /api/connector/ping, and a preflight OPTIONS to some nested path, should still go through the group filter and get the CORS headers, including when the reply is a 401. If the current integration tests already cover the carrier, quotes and recharges routes, they should pass unchanged. That is the whole acceptance criterion for this change.